The scheduler service installer gives confusing or missing console feedback. After it stops a running service, it also prints "Service has been stopped already". When starting or handling the service fails, the exception is swallowed, so the user sees nothing. The installer should report what actually happened.

In the stop path, the installer checks whether the service is running. If it is, it calls WaitForStatus(Stopped) and prints "Service has been stopped successfully". A separate, independent if then checks Status == Stopped. Because the service has just reached Stopped, that second check is also true, and the installer prints "Service has been stopped already" as well. Turning the second check into an else-if ties the two messages to the state the service was in when the check began, so only one of them appears.

Lower down, around the Service.Start() block, there is a bare catch (Exception) with an empty body, so every failure vanishes. I only want the user to see the reason, so I will bind the exception and write ex.Message to the console. That keeps the existing control flow rather than rethrowing. A check should confirm that stopping a running service prints only the success line, and that a failing start prints its message.